The certified-letter printing routine for a vehicle tracks how many letters it printed by having the per-recipient print helper return a constant 1 for every call, then checks whether that tally is above zero. The helper's return value carries no real information and makes the method harder to read. The helper should simply print. The method should still report true when the vehicle has at least one owner or lienholder to send a letter to, and false when it has none. Which letters get printed, and the values each carries, should not change.

Right now the method takes the vehicle's owners and lienholders, swapping in an empty array when either is null, and calls printLetterTo for each one. It adds up the results into a counter called printed and returns printed > 0. But printLetterTo returns 1 unconditionally after print.PrintReport. It never looks at whether PrintReport worked, and it never returns anything else. So the counter is just a roundabout count of how many recipients there are. The int return type suggests some kind of success signal that doesn't exist, and I'd like to get rid of that false impression.

The plan is to turn printLetterTo into a void method and drop its return 1. In the caller, I'll put the null-coalesced arrays into local variables, owners and lienHolders, loop over each, and return owners.Length + lienHolders.Length > 0. That gives the same boolean as before for every input, including the case where both collections are null. Each recipient still gets its letter in the same order, with the same parameters. One alternative would be to have printLetterTo report real success, but that depends on what PrintReport returns or throws, and I'd need to check that first. It would also change behavior, which this cleanup isn't meant to do. So I'm keeping the result tied to the recipient count and saying so plainly.

printLetterTo is private and static. Inside this file, the only calls to it are the two loops, and neither will use its result anymore. It's worth a quick search to confirm nothing else calls it, through reflection or otherwise. A test should cover three cases. With no owners and no lienholders, null or empty, the method returns false and prints nothing. With only lienholders, it returns true and prints one letter per lienholder. With both, it prints one letter per recipient, owners first, and returns true.